The QuickBooks Online import progress step currently shows almost nothing useful while an import runs. The status title and message stay blank, the overall percentage and progress bar don't move, and the AI categorization card never appears with its counts and time estimate. The per-account list is empty, the local-AI warning never shows, and when an import fails the error panel stays hidden behind an idle progress view. The screen should reflect the real state of the import: live progress while it runs, and the failure view when it fails.

This view builds its whole layout in code and binds every element by string path against its data context. The paths it uses are HasError, StatusTitle, StatusMessage, ProgressPercentage, ShowSlowLocalAiWarning, IsAiCategorizing, AiStatusText, AiTimeRemaining, AiCurrentTransaction, AiTotalTransactions, AiProgressPercentage and AccountProgressItems. The names the progress view model probably exposes are IsFailed, PhaseText, CurrentOperation, OverallProgress, IsUsingLocalLlm, IsAiProcessing, AiProgressText, AiEstimatedTimeRemaining, AiCurrentItem, AiTotalItems, AiProgressPercent and AccountProgress. A binding to a property that doesn't exist fails quietly and leaves the target at its default. That explains every symptom: blank text, a zero-width fill, and IsVisible bindings that never switch on or off the way they should.

The cause is name drift, not a logic bug, so I want to fix it with the smallest change. I'll point each binding at the property that exists and leave the layout alone. I could add alias properties on the view model under the old names, but that gives two names for the same state and more change notifications to keep in sync. The view model is the source of truth, so the view should follow it. Converting these to compiled bindings would catch this kind of mismatch at build time. But this file uses plain string Binding objects throughout, and changing that is a larger refactor than this fix needs.

The same drift shows up elsewhere, so it has to be fixed there too. The account-progress item template in this view binds EntityName, ProcessedCount, TotalCount and Percent. Those need to become AccountName, TransactionsImported, TotalTransactions and ProgressPercent to match the item view model. The preview step has the same problem with ValidationErrors, HasValidationErrors, ShowSuccess and the AccountPreview.* paths. Fixing only the progress panel would leave the account rows and the preview summary still blank.

There are a few edge cases to check. The negated paths "!HasError" on the progress panel and details grid become "!IsFailed", so the two halves stay mutually exclusive with the error panel, which binds plain IsFailed. The AI progress bar container and the counts grid bind IsVisible straight to AiTotalItems. That only works if the binding system converts that value to a boolean, which depends on the property's type, so I need to check it. The time-remaining and current-item text blocks use StringConverters.IsNotNullOrEmpty, so AiEstimatedTimeRemaining and AiCurrentItem should be strings for those to behave.

The slow-AI warning is a slight change in meaning. Binding it to IsUsingLocalLlm shows the card whenever a local model is in use, not just while it is being slow. That seems acceptable, but it should be confirmed. Both percentage bindings feed the percentageToWidth multi-converter with the container width. OverallProgress and AiProgressPercent therefore need to be numbers on the same 0–100 scale that the converter expects.

A test should build this view headlessly with a real progress view model as its data context. It should then drive the view model through the main states: running, AI processing with items, and failed. In each state it should assert the visible text, the fill widths, and which panels are visible. Ideally it also captures Avalonia binding-error log output and fails if any appears, since that catches the next rename directly. The account-row template and the preview step deserve the same treatment, so all three views stay tied to their view models.